Several lambda and method parameters in the workflow designer and control header view models have misleading or meaningless names. RemoveNode calls its argument NewNode, and event callbacks use single letters like a and v. This makes the code harder to read and review. Give them names that say what they hold, with no change in behaviour.

Right now RemoveNode takes a parameter called NewNode, but the method removes nodes. It casts that argument to IxtetorNodeViewModel and matches it by Id, so the name points the opposite way from what it does. The completion callback passed to Engine.RunWorkflow receives a value named a, which is then published on WorkflowExecutionCompletedEvent. The wrapping parentheses around it, Publish((a)), are just noise. In the control header view model, the ProcessingStatusEvent handler uses a for the ProcessingState. The ViewNavigationEvent handler uses v for the view name it compares against "WorkflowDesignerManagerView".

I rename these to RemovedNode, context, state and viewName, and drop the redundant parentheses. These are local names, so callers are unaffected. The only thing to watch is that the new names don't shadow a field or local already in scope, and the compiler will not catch a shadowed field. I'm not changing logic or types, so nothing new needs a test. Existing tests covering node removal, run/stop availability and navigation should still pass unchanged.